Profile lookup by UML type crashes with a NullReferenceException when there is no stereotype, no identifier, and the UML type key value is null. The converter should keep going and fall back to the profile derived from the UML type instead of aborting the conversion.

Right now, when stereotypeKey and identifier?.Id are both empty and umlTypeKey is set, the code builds a profile identifier from umlTypeKeyValue.ToLowerInvariant(). The guard checks umlTypeKey, not umlTypeKeyValue, so a null value still reaches that call and throws. The next line already handles a failed first lookup: if SourceRepository.GetObject returns null, it tries again with umlType.ToStringFast().ToLowerInvariant(). So the simplest fix is a null-conditional call. A null value then interpolates as an empty string, the first lookup becomes ".../-profile" and probably finds nothing, and the existing umlType fallback takes over.

I could also add a null check on umlTypeKeyValue to the condition. That would skip the umlType fallback as well, which is worse. I prefer relying on the fallback that is already there, though I still need to confirm that a lookup on a "-profile" identifier with an empty name really returns null rather than matching something. A test should call this path with a non-empty umlTypeKey, no stereotype, no identifier, and a null umlTypeKeyValue. It should check that nothing throws and that the profile named after the lowercased umlType is found.